Several settings, such as splitter positions, container widths, the "unreconciled only" and "show pending automatic transactions" options, and the form, list and row colors, are written to the registry as text values, but the code passes raw integers and booleans. The correct text lands in the registry only because the registry API quietly converts them. Anyone reading these saves cannot tell what string is actually stored. I want every text-typed setting to be written as explicit text, with the stored values and the way they load back unchanged.

Right now the save routines call key.SetValue with RegistryValueKind.String but pass an Integer (SplitterDistance, Width, SplitPosition, ToArgb) or a Boolean (the Checked properties). SetValue takes an Object. For a String kind it turns the value into text itself, so the entries come out as the number or "True"/"False". The behaviour is correct, but it rests on a conversion that neither the call nor the comments state. A reader has to know how SetValue handles a type mismatch to be sure nothing throws and nothing is stored in some other form.

My fix is to call .ToString at each of these call sites, so the argument is already the string that gets stored. The other option the code suggests is to move these settings to RegistryValueKind.DWord, the way MainRecurDescriptionWidth and BillReminder are already saved. I don't want that. Existing users already have these values stored as strings, and the load side probably reads them back as text through CInt and CBool. Changing the kind would mean migrating or tolerating both kinds when reading, which is a larger change with a real chance of breaking existing settings. Keeping the kind as String and only making the conversion explicit leaves the stored data exactly as it is today.

The calls that already use DWord keep their Integer and Boolean arguments. Those are correct as written and are outside this change. The column lists (SpendingColumns, BudgetColumns) are built as strings already, so they need nothing. The calls to fix are in the main settings save, the OFX import splitter save, the back-color save and subSaveTypeColors.

Edge cases. ARGB colors are signed Int32, and opaque colors are negative. The existing comment says opaque white is stored as -1 and that CInt and FromArgb read it back unchanged, so I want to confirm ToString produces the same "-1" text. Integer.ToString uses the current culture, and so does the implicit conversion, so the output is identical either way. Booleans become "True" or "False" in both cases, and CBool accepts those. Splitter distances and widths are non-negative integers with no formatting concerns. The comment about saving the container width beside the splitter distance so the load can scale it stays valid, since the values themselves don't change.

Nothing else should have to move. The load routines keep reading the same text they read today. I should still check each matching load to confirm it converts from string and doesn't assume some other type. Given the DWord and String split in this module, a load that reads one of these with a direct cast instead of CInt or CBool would be worth catching while I'm here.

For tests, there is now a harness that starts the program the way a user does, in a scratch data folder, and answers its dialogs. A useful test would do a first start, change a splitter position and a row color to an opaque value, quit so the settings save, and then read the registry directly. It should check that each value's kind is String and that the text equals the integer or boolean as expected, including a negative ARGB. It should also restart through the password prompt and check that the splitter and color come back the same. That round trip is what matters, because it pins down the stored form and the loaded result together.